In the ViewModels, several local variables and helper methods have vague or misleading names. In the contact-sending method, a ContactSearchModel sits in a variable called "parameters", right next to a NavigationParameters object. This makes the code harder to read. Descriptive names are wanted, with behaviour left exactly as it is.

The method here builds a ContactSearchModel. It fills EmailBody from _deviceService.GenerateEmailBodyFromMeasurement(Measurement) and sets EmailAttachment to MeasurementImage only when Measurement.ImagePath is not null or empty. It then pushes IContactPage with a NavigationParameters entry keyed "ContactDetail". The local is named "parameters", which reads as if it were the navigation parameters. I'll rename it to contactModel, so the value passed under "ContactDetail" is plainly the contact model.

This is a local rename only, so the key, the attachment condition and the page type all stay as they are. The other ViewModels are getting the same kind of cleanup. In their methods, mappedImage becomes photoPath, fromDB becomes foundSeries, the *ToMeta conversions get unit-based names, and the Add*Density helpers become Create*Densities. No test should need changes. It's enough that the build passes and that existing navigation tests still see "ContactDetail" carry the model.